The fly experience-up request in CharFlyExpUPDlg names its packet ID through a short `ID.eGAME_PACKET_ID` path, unlike other send sites that use the full `PROTOCOL.GAME.ID.eGAME_PACKET_ID` path. The call should refer to the game packet ID unambiguously and consistently, so the request reliably reaches the server.

Right now the dialog builds a GS_FLY_EXP_UP_REQ with i32ExpUpCount set to m_itemUseCount and sends it through SendPacket.GetInstance().SendObject using `ID.eGAME_PACKET_ID.GS_FLY_EXP_UP_REQ`. Whether a bare `ID` binds to the game packet enum depends on the file's using directives and on whatever other `ID` types exist, which I still need to check. Other senders such as TimeDungeonManager and WeddingMarriedMainDLG have the same short form and are being moved to the full path. So I'm spelling out `PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_FLY_EXP_UP_REQ` rather than adding a using directive or alias. The full path can't be captured by another namespace and matches the rest of the sweep.

The enum member keeps its name, so the packet payload stays as it is. The asynchronous effect load and the dialog closing in OnEffectLoad also stay as they are. A check should confirm that the file compiles and that this send uses the GS_FLY_EXP_UP_REQ value with the unchanged count.